When the OPC DA server shuts down while we are subscribed, the service never notices. The supervisor stays parked as if the subscription were healthy, so no more tag values arrive until the whole process restarts. The service should instead reconnect with its usual backoff and subscribe again to the saved tag selection. Disposing the client after the server has gone away should also still finish cleanly and not throw.

Today `DaReconnectSupervisor.ExecuteAsync` connects, browses, loads the selection and subscribes, resets the backoff delay, and then waits on `Task.Delay(Timeout.Infinite, ct)`. Only cancellation gets it out of that wait. The TitaniumAS client never reports a server shutdown. Even if it did, `ConnectAsync` would fail on a reconnect: it creates a fresh `OpcDaServer` only when the old one is no longer connected, and it never releases the stale server or clears `_group`. Disposal is also fragile. It calls `RemoveGroup` whenever `_group` and `_server` are set, and on a dead server that call probably throws.

My plan starts in the client. I hook `_server.Shutdown` so it raises `ConnectionStateChanged` with `Disconnected`. Before creating a new server, `ConnectAsync` disposes the old one and nulls `_group`. Disposal removes the group only when `IsConnected` is true. In the supervisor, I listen for `Disconnected` and complete a `TaskCompletionSource`. I recreate it on each attempt with `RunContinuationsAsynchronously`, so the event thread does not run the loop inline. The parked wait becomes `_dropped.Task.WaitAsync(ct)`, followed by a throw. That throw sends a drop through the existing catch, backoff and retry path rather than a second reconnect path. Cancellation still breaks out as `OperationCanceledException`.

Two tests pin this down. The first uses the simulated server's `ShutDown`, after the first `DataChanged`, and checks that a second `Connected` is followed by data for the same `TagId`. The second shuts the server down mid-subscription and checks that `DisposeAsync` completes without throwing.